The terrain generator's OK button does nothing, so a generated height map never reaches the terrain: there is no way to apply it to the selected terrain object. Pressing OK should write the map and the generation settings into that terrain's resource, as the terrain panel does. Existing textures and features must be kept, and a resource must be created when the terrain has none. Generating more than once should not leave stale image data behind. Sizes that are not a power of two should not break the midpoint-displacement algorithm. Without this, the generator is a preview toy rather than a tool.

Today btnOK_Click has an empty body. The form fills `bit` pixel by pixel and saves it as a PNG into the member stream `ms`, and that stream is never used for anything that lasts. Saving also has a quiet problem. `ms` is reused, and Save writes at the stream's current position, so a second generation adds a new PNG after the old bytes instead of replacing them. Once I start reading `ms.ToArray()` as the height map, that would hand over a corrupt or doubled file. So I empty the stream with SetLength(0) before each Save.

The handler has to find its target first. I take the first selection from `se.SceneWorld.SelectionInfo(0)`. If there is none, or its type is not "hbterrain" (compared in lower case), I show a message asking the user to select the terrain object. Next I look up the object's XML node by id in `se.MemPack.Root` and read its "terraindef" attribute. If that attribute is empty, I name the resource "<id>.dxterrain" and write that name back onto the node. I also set `oldDefName` to the resource name.

I could build a fresh pack every time, but that would throw away the textures and features the terrain panel keeps in the resource. Instead I load the existing entry into a MemoryPack. Only if the entry is missing or will not load do I start a new one with a dxterrain header. In that pack I find or create the "heightmap" prop and point it at hm.png, and I find or create settings/generation and write every generator parameter there. I replace hm.png with the current stream's bytes and save the pack. Then I swap the entry in the scene's pack and call ChangedDoc so the action can be undone and the document is marked dirty. If nothing has been generated yet (`ms` is empty), I generate with the selected mode first. If the stream is still empty after that, or there is no scene, I return without doing anything.

MakeMidpointDisplacement has a separate bug. Its comment says it expects terrainSize to be a power of two. The corner neighbours already wrap with `% terrainSize`, but the midpoint indices `i + num / 2` and `j + num / 2` do not. With other sizes they can probably run past the grid and index outside `terrain`. Wrapping the midpoints the same way keeps every write inside the array and stays consistent with the wrapped neighbours, so opposite edges still match. This is simpler than restricting the size control to powers of two, and it does not change results for sizes that already worked, because there the midpoints never reach the edge. I update the comment to say this.

In the designer code I add a Generate button next to Preview and hook up a SizeChanged handler on `pbPreview`. The handlers btGenerate_Click and pbPreview_SizeChanged still have to exist in the form, so I need to check that they do or write them. The handler also needs System.Xml for XmlNode.

For tests, I want to pin down these behaviours. Generating twice and then pressing OK leaves a single valid PNG in hm.png. A terrain that has no terraindef gets "<id>.dxterrain" both on the object and in the pack. An existing resource keeps the entries it had other than hm.png. Pressing OK with no terrain selected changes nothing. Midpoint displacement with a size that is not a power of two, such as 100, runs without an index error.